Two problems in employee import/export. On import, the fallback that keeps an employee's existing data runs when the parsed marital status comes out as -1. It should depend on whether the marital-status cell in the file (column index 5) is actually blank, so an unrecognised value is not treated like an empty one. On export of all employees, the portal password column is filled with each stored password. Exported files should leave that column empty so passwords do not travel with spreadsheets.

In the import path, after loading the existing employee into dtEmp and reading nib2 and nib3, the code branches on MaritalStatus == -1 and enters a try block. MaritalStatus is an integer from earlier parsing, and -1 probably means "no match", not specifically "no value in the cell". So a typo or unknown status text lands in the same branch as a blank cell. The intent is to branch on whether row[5], the raw marital-status cell, is empty. I compare row[5].ToString() with "", which also covers a DBNull cell, since its ToString() returns an empty string. A cell holding only spaces does not count as blank under this comparison. I leave that as is, because trimming would widen the change. What happens to a non-blank but unrecognised value, now that it takes the other branch, still needs a look further down, so it is not saved as -1 by accident.

In the export loop over dtAllEmployees, the long argument list pairs each value with its column in the trailing comments, and the portalPassword slot reads dtAllEmployees.Rows[i]["password"]. I swap that argument for an empty string and keep username and every other position unchanged, so the column order of the output stays stable. I considered dropping the column entirely. That would shift every later field and probably break re-import of exported files, so I keep the blank column.

Tests should pin down three things. Importing a row whose column 5 is empty takes the fallback branch. Importing a row whose column 5 holds an unrecognised value does not take it. Exporting employees with stored passwords yields an empty portalPassword column while username and the neighbouring columns stay in place.